The form code declares a public static TAG_CODE in several places, with doc comments that disagree about what reads it. There are also stray using directives that nothing needs. This dead state should go, so the forms compile cleanly and nobody mistakes TAG_CODE for live navigation input.

In this file, TAG_CODE is a public static string whose comment says the chart-of-accounts handler switches on its value. Other files in Welvevik.WinUI.Forms declare it too. Several HomePageForm partials each declare a TAG_CODE, and another static block declares it next to TAG_SERIAL, TAG_ACTIVE, TAG_ADMIN, TAG_KIT and mySerial. Their comments give different accounts of who reads it. Keeping one copy and fixing its comment is the obvious alternative. But I would first have to confirm a real reader exists. If nothing depends on the field, the honest fix is to delete it everywhere rather than keep a global that every instance shares. The using for Welvevik.WinUI.DataEntry here also looks unneeded.

Before deleting, I still need to search the whole project for any read or write of TAG_CODE, including SarfaslHesabdari_ItemClick and the ModirMianiToUserForm handler. Any remaining reference turns into a build error. The same goes for the other static fields removed alongside it, and for each using removed in the other files. The test to pin down is that the solution builds with no references left, and that the chart-of-accounts menu items still open their screens as before.